Invoices can include a fee, such as an account or eTag fee, that has no end date. When such a row falls in the report's date range, generating the Excel report breaks at the detailed trips sheet instead of finishing. The report should complete normally. The fee should appear as its own row with its start date, a blank end date and its fee amount. It should count as no trip, and it should flow into the per-tag and overall fee, total and GST figures on every sheet. Real invoices carry these rows, so the report must handle them.

The routine that fills the detailed trips sheet copies the recordset into a two-dimensional Data array. For each row it loops over the fields from column 1 onward and stores Trim(oRS(intCol).Value). That works while every field holds a value. A fee row with no end date has a null in that field, and Trim applied to a DBNull value probably throws a conversion error rather than returning an empty string. The report generation then stops partway through. The summary sheets add up amounts, so they are less likely to trip over the null. The detailed listing reads every column as text, and that is where it fails.

The smallest fix is to coerce the value before trimming: Trim(oRS(intCol).Value & ""). Concatenating with an empty string turns DBNull into "" and leaves real values as their text. I could wrap each field in an IsDBNull check, which is more explicit but noisier for the same result. I could also change the report query so each nullable column becomes an empty string, but that means touching several column expressions, and the next nullable column would fail the same way. Fixing it once in the copy loop covers every column of every detailed sheet, business and non-business alike, because they share this loop.

Some edge cases need checking. Numeric fields still arrive as their text, so nothing changes for rows without nulls. A null amount would now show blank instead of raising an error, which is acceptable. The fee row has zero toll and zero trip count, so its trip column should read "0", not blank. The totals row also moves down one row on any sheet that now lists the fee.

The test needs a fee row in the fixture. I will add one for TAG8 on Thu 7/3 at 09:00, with $0 toll, a $1.10 fee and $0.10 GST, and I will omit the trailing end-date and related arguments to AddCostDetails so the end date stays null. Every existing expectation that includes TAG8 or the totals then changes. On the summary sheet, TAG8 keeps 1 trip and $2.20 tolls but now shows $1.10 fees, $3.30 total and $0.30 GST. The overall totals become 3 trips, 13.2, 1.65, 14.85 and 1.35. The days sheet totals change the same way. The hours sheet total in column 17 becomes 14.85. The doc comment describing the fixture needs the new fee row added.

For the trips sheet, I want one assertion that pins the fix itself. Row 12 should show TAG8, "0" trips, start date "2024/03/07", an empty string in column 12 for the end date, and 1.1 in the fee column. The totals then sit on row 13, and the last row becomes 13. An empty end-date cell is the best evidence that the null was converted rather than skipped.

The same fee turns up in "Detailed Business Trips", so that sheet now lists TAG9, TAG8 and TAG8 on rows 10 to 12. Its totals row becomes row 13, with 2 trips and a fee total of 1.1. The fee must still count as no trip there, and its amount must reach the total. The non-business sheet expectations stay as they are, since the fee does not appear there.